In the media preview window, "Save As" can fail while the cached file is being prepared, while the save picker is open, or while the copy is running — for example on a disk or permission error. Right now such an error escapes the click handler and can take the app down or leave it in a bad state. The save action should fail quietly and leave the failure in the debug log instead.

OnSaveAsClicked is an async void event handler. It awaits EnsureLocalFileAsync and shows the "文件尚未缓存完成" message if there is no cached file. It then opens StorageProvider.SaveFilePickerAsync, and if a target comes back it streams the cached file into target.OpenWriteAsync through File.OpenRead and CopyToAsync. Any one of these steps can throw. Because the handler is async void, nothing awaits it, so the exception goes to the synchronization context and probably becomes an unhandled crash. The fix is to wrap the whole body in a try/catch and send the exception to AppDebugLog.Exception under a tag such as "media.preview.saveas".

I keep the whole body inside the try, including the early returns, and keep the await using declarations inside it too. That way the streams are disposed before the catch block runs, and an error while opening or flushing the output is also caught. I catch the general Exception on purpose: an async void handler is the last place an error can be stopped, and a narrower filter would let some failures escape. I don't add a user-facing error message, which matches the quiet failure asked for. OnRevealInFolderClicked is also async void and probably needs the same check. A test should make the copy or OpenWriteAsync throw and confirm the handler completes without rethrowing and the exception is logged. It should also confirm that the "not cached" message still shows.